Captions set to appear above an image end up below it. The caption position vocabulary is moving to "above" and "below", and the layout still expects the old names. A caption chosen to go above should sit above the image again, both in the page layout and the bounding box.

The bounding-box code places the caption at -captionHeight only when CaptionPosition equals "top". Calculate treats the caption as first only for "top" or "left". Every other value falls through: vertical captions get centred, and anything else lands at y 360 under the page. So once PageElement and SceneElement use "above" and "below" (the default becomes "below"), an "above" caption silently drops to the bottom branch. Nothing ever named "bottom" explicitly, so the below case keeps working. I rename the comparisons rather than accept both spellings. Keeping "top" beside "above" would preserve two vocabularies for one setting. Documents already saved with "top" would then render below, so whether they need migrating still needs a look. Other places that compare caption positions, such as the editor, probably need the same rename.

A test should check that Calculate with "above" puts the caption first and gives the bounding box a negative top. It should also check that the default "below" puts the caption after the image, and that "left" and "right" behave as before.